Several identifiers in the AlignCS game code are misspelled or mislead about what they hold. "forbiden" (the no-entry sign shown on a cell) and its brush are misspelled, and "idTimer3" gives no hint that it is the play-time timer. Other files have the same kind of problem: a flag named for emptiness that is set true when a ball is found, a "max" that holds the weakest high score, and an animation named for position that changes opacity. I want these names to say what they mean, with no change to behaviour, so that the code is easier to read and maintain.

In this file the forbidden-move sign is a single Rectangle field, `forbiden`, filled with `forbidenBrush`. The method that shows it first removes the sign from `myCanvas` so that it is never added twice, because a WPF element can have only one parent. It then sizes the sign to `_dx_tile`, names it "Board9A" so that clicks still pass the name filter, places it with `PlaceBall`, and starts a one-shot `forbidTimer`. `RemForbid` and `Hide_Interdit` remove it again. Separately, `idTimer3` is the public System.Threading.Timer that advances the play time every second. Both names are poor. One is a plain misspelling, and the other is an opaque number. So I'll rename them to `forbidden`, `forbiddenBrush` and `gameTimer`.

This is a pure rename and the behaviour must not change. In particular the string "Board9A" stays exactly as it is, because `Target_MouseLeftButtonDown` probably matches on it. The asset path "interdit.png" and the method name `Hide_Interdit` also stay, since renaming a resource or a method that other code may call is a separate decision. The fields are declared in this partial class but used elsewhere. The brush is loaded in the tileset loader, and `idTimer3` is disposed and recreated in the load and new-game paths, so every reference in those files has to move at the same time or the build breaks. `gameTimer` is public, so I still need to search for any caller outside these partial files, including XAML. While I'm in those files I'll fix the other misleading local names too. `isEmpty`/`flag` become `hasBall`, because they turn true when a tile is not EMPTY. `max` becomes `weakest`, `PositionAnimation` becomes `OpacityAnimation`, and `Mark_ord` becomes `markedOrd`.

Since no logic changes, a successful build is the main check. A quick manual test should confirm three things: the sign still appears and disappears on a forbidden move, the elapsed-time display still ticks once a second after a new game or a load, and loading an all-empty board is still rejected with code 2.